The directory-handling and file-opening code in the Common class calls ToString() on values that are already strings, namely Environment.CurrentDirectory and exception messages. The redundant conversions clutter the code and mislead readers into thinking a non-string value is being converted. Please clean these up so the code reads plainly, without changing any behaviour or console output.

Environment.CurrentDirectory and Exception.Message are both typed as string, so every ToString() call on them just returns the same string. They appear in several places: when curDir is captured at the start of the file-opening routine, in the catch block that stores efr.Message into stEx, and in the directory-change routine. There, ToString() is used to capture curDir, to compare the current directory against it after a possible SetCurrentDirectory, and to build the "Directory changed to" and "Directory not changed" messages. I'll drop the call in each spot and leave the surrounding logic untouched. The string concatenation with the quoted directory produces the same text either way.

One nuance is null. Calling ToString() on a null string would throw, but Environment.CurrentDirectory and Exception.Message are not expected to be null, so removing the call does not lose a null check. If anything, a throw there would have been a bug. Nothing else in the file depends on these expressions. Existing tests of the directory-change output and of the stEx error text should pass unchanged. This is a readability change, not a behavioural one.